Reports run with report group 0 leave out records whose `eco.status` is empty (NULL). Group 0 is meant to cover every record except those with status L, Q, A, R, S or D. Records that have no status yet should count here too, so they don't go missing from these reports. The same fix is needed in all three report methods that build this filter.

Today, when `report_group == 0`, the `repgroupcondstr` fragment appended to the query is a chain of `eco.status <> 'X'` comparisons for L, Q, A, R, S and D. In SQL, comparing NULL with `<>` gives unknown, not true, so any row where `eco.status` is NULL drops out of the WHERE clause. Those rows are probably records that haven't been assigned a status yet, or ones where `eco` comes from an outer join with no match. Either way they belong in the "everything else" group. The same string appears in three methods, so all three need the same change.

I'll wrap the existing six comparisons in parentheses and OR them with `eco.status is null`. The parentheses matter because the fragment starts with `and` and is added to a larger condition; without them the OR would bind wrongly. A `NOT IN (...)` list would read more cleanly, but it has the same NULL behaviour, so it wouldn't fix anything on its own. Wrapping the column in ISNULL would work too, but ties the query to one dialect. The other report_group branches are left as they are. A test should check that a record with a NULL status appears under group 0 in each of the three reports, and that records with status L, Q, A, R, S or D are still excluded.